The generated controller code in the Workflow area of BLTemplate has collected a lot of using directives that nothing references any more. They come from Marketplace service contracts, archive, codelists, users, translator proxies and CommonBusiness namespaces. They clutter every file, create the appearance of dependencies that are not real, and produce IDE and analyzer noise. The generated Workflow controllers should carry only the imports they actually use, with no change in behaviour. The project must still build cleanly afterwards.

This generated controller file opens with a long block of using directives. Many of them appear to be leftovers that nothing in the file refers to any more. Among them are AlneDex.CommonBusiness.MVC.Base and its Models, the ProcurementProcedure and ProcurementProcedureRequests models, Codelists, MvcResources, ProcedureProfiles, Users, the Translator WsClientProxy, ServiceContracts.Archive, several ServiceContracts.Marketplace namespaces, Fenlalio's CSharp.Extensions and Fenlalio.CommonLibrary.Ref. I plan to remove those. I will keep the imports the body plausibly depends on: the Workflow, ProcedureTeams and Tendering models, the Tendering services, Helpers, Newtonsoft.Json, and the MvcLib controller, expression, tree-model and view-element namespaces.

Removing an unused using cannot change what runs. The risks are at compile time. A type might really come from one of the dropped namespaces. Extension methods are easy to miss, and CSharp.Extensions is exactly the kind of namespace that supplies them, so a call could silently lose its receiver and the build would fail. An unneeded import could also have been causing an ambiguous name, and removing it may fix that. For each removal I should check that the compiler and the IDE both agree the directive is unused, and not rely on reading the code by eye.

Because these files are generated, the cleanup should probably also go into the generator templates. Otherwise the next regeneration will bring the same imports back. That needs a look. Other generated Workflow files get the same pruning. One model also renames the IsVortalConnect node to IsFenlalioConnect, so every view and script that binds to that name must be updated as well. There is nothing behavioural to test here. A clean build with no new warnings is the check, plus making sure anything that binds to IsFenlalioConnect still resolves.